If a player opens the Veles power's town pick and the turn passes before they choose, their units stay hooked to the finished selection. On their next turn, tapping one of their own units is routed into the stale pick instead of selecting the unit as usual. The highlights left over from the pick are also not cleared reliably. When a selection is cancelled by the turn passing, it should let go of every unit and town of the player who opened it, so their next turn behaves normally.

When the selection opens, VelesPowerManager attaches OnFriendlyUnitClicked to the units of services.TurnService.Current. It later detaches that listener in RemoveListners, and it unhighlights towns in UnhighlightFriendlyCities. Both of those steps ask TurnService.Current again at the time they run. On the cancel path, OnNewTurn runs from TurnService.OnNextTurn, and by then Current may already be the next faction. The existing comment in OnNewTurn says as much. So the listeners get removed from the wrong faction's units, and the original player's units keep routing clicks into a manager that has already called onComplete(false). The towns that get unhighlighted may belong to the wrong faction for the same reason.

My fix is to capture the faction in a field when the listeners are attached, and to use that field everywhere the code currently re-reads Current. I could instead remove the listener from every unit of every faction, since removing an absent listener is probably harmless. But that would hide the real issue, and it would not fix the town unhighlighting, which also needs the owning faction. The field makes the cleanup match the setup exactly. It also covers the normal completion path, where Current is unchanged, so that path behaves as before. The comment in OnNewTurn should then describe the new behaviour.

A test should use the Veles power, finish the turn with the pick still open, and wait until it is the player's turn again. It should then tap the player's unit and assert that the unit gets picked and highlighted normally. I should also check whether the AI's ResumeExecution should run only for computer factions, because a human's units must not be moved while the turn loop runs in the test.